When the row layout runs, shapes on the output page come out in the order the layout's passes happen to handle them: middle container, bottom container, then overlap groups, then the remaining blocks. They should come out in the order the page painted them, which is usually its reading order. Downstream consumers rely on that order to read the content sensibly.

In RowLayout.Build, OutputPage is filled with Add for MiddleContainer, BottomContainer, the contained and intersecting groups pulled out by ExtractContained and ExtractIntersecting, and finally Blocks. LayoutInitializer already fills the page with AddAll for the same containers, and it is going to call OutputPage.Sort so shapes follow the page's paint order rather than the order of the passes. Add probably inserts each group as one nested unit, so a later sort could only reorder whole groups and never interleave their members with shapes from other groups. Switching every call in Build to AddAll puts the individual members on the page, where ordering by paint order can actually work. Calling Sort locally after each Add would not help for the same reason, and keeping one way of filling the page in both builders is simpler.

The sequence of calls and the overlap branch under Options.DetectOverlaps stay as they are; only how each group lands on the page changes. I still need to check whether RowLayout's page is sorted on its own path or only through the initializer, and whether anything reads OutputPage expecting nested groups. A test should build a row layout with overlapping blocks and assert that the output shapes come out flat and in paint order.